When the solver reports a "near feasible" problem status, the model reports the opposite. A near primal-and-dual-feasible problem comes back as PrimalAndDualInfeasible, and the near primal-only and near dual-only cases are inverted the same way. Users reading GetProblemStatus get a wrong verdict on a nearly solved problem. The status should say feasible.

The switch that turns the solver's prosta code into sol.Probstatus maps near_prim_and_dual_feas, near_prim_feas and near_dual_feas to the infeasible members of ProblemStatus. That contradicts the names, because a near-feasible status means feasibility was found within relaxed tolerances, not that infeasibility was proven. It looks like a copy slip from the infeasible cases directly above. The fix maps each near status to its feasible counterpart: PrimalAndDualFeasible, PrimalFeasible and DualFeasible. The enum probably has no separate "near" members, so collapsing onto the plain feasible values is the closest honest answer. I will leave the other cases and the Unknown default as they are.

Anything downstream that treats an infeasible problem status as a reason to refuse results could also be affected, and that needs a look. A test can't easily force a near status out of the solver. So the new results tests should at least pin down the ordinary statuses, such as PrimalInfeasible on an infeasible model, and the near mapping should be checked directly if the conversion can be reached.